Two overlay problems need fixing. The box overlay should draw as a wireframe of its edges, but today it renders as triangles. Loading a WKT text with several geometries should return every geometry, but today the earlier ones are not parsed.

The box part is built from buffer 0 with 8 vertices and a count of 12, but it is tagged PrimitiveType.TriangleList. A box has 8 corners and 12 edges, so that 12 is probably meant as edges, and the index data is probably laid out as line pairs. Drawn as triangles, the same indices would produce wrong faces instead of an outline. I only need to switch the part to LineList. I still need to check how OverlayGeometryPart uses the count, to confirm it means primitives and not indices.

In the WKT loop, iGeomStart goes up each time a line starts with strSearch. As far as I can tell, text collected in sb is not turned into a geometry when the next one begins. So when iGeomStart is 1 and sb holds text, I parse it with WKTReader, add the result to geometries, and start a fresh StringBuilder. I am choosing to flush at the boundary, not only after the loop, so that each geometry keeps its own text.

A parse failure is caught and ignored. In that case sb is not reset, so the bad text stays and joins the next block. I need to check whether that is acceptable. A test should load a text with two or three geometries and expect all of them, including the first and the last. It should also confirm that the box renders as lines.